Every play-mode test that speeds through intros and round transitions does so by changing the frame runner's frame time. Each one then has to wrap its whole body in a try/finally just to put the frame time back to the normal 1/60 s. That boilerplate adds a level of indentation to long tests and is easy to forget in a new test. If one test forgets it, the next test runs at coarse steps and fails for reasons unrelated to what it checks. The frame time should come back to normal between tests without each test having to restore it.

Today the Merlinball test sets `FrameRunner.FrameTime` to 1/20 s to get quickly through the lobby and the start of the round. It drops to 1/60 s around the precise parts: the throw into the team's own target, the scoring throw, and each later round's throw. Then it goes back to 1/20 s to wait for the next round. The whole body sits inside a try block whose finally sets the frame time back to 1/60 s. Without it, a failing `Assert` would leave the shared runner at the coarse step for whatever test runs next. The team deathmatch test, the deathmatch input test and the pause test follow the same pattern.

The trouble is that this restore is duplicated in every test that touches the frame time, and it lives outside the part of the test that matters. It is a per-test courtesy rather than a guarantee. A test written without it would pass on its own but leak a 20 fps step into later tests whenever it failed. That gives the order-dependent kind of failure that is hardest to trace. Restoring the runner's state is the harness's job, not something each scenario should own.

I could keep the try/finally, or replace it with a small disposable scope that each test opens. Both still rely on every test opting in. So I want the reset done once, centrally, in the per-test setup or teardown that all these tests already share. That way the frame time is back at 1/60 s before or after every test, whether the test passed, failed or threw. The test bodies lose the try block and one level of indentation and keep exactly the same statements in the same order. For the Merlinball test that means the same `Throw` calls, `RunUntil` limits, the round loop up to `round < 6`, and the final checks on `match.Winner`, the score screen and `FrameRunner.Errors`.

Some edge cases matter. The Merlinball loop leaves the frame time at 1/20 s when it exits, whether through the `break` after an unreached round or after the last iteration. So the test now ends with the coarse step still set. Only a central reset keeps that from reaching the next test. The central reset also has to run even when setup of the previous test failed partway, so it should not depend on the test having reached any particular point. I also need to check that nothing in the shared setup itself relies on the old value lingering. For example, a lobby or scene load that happened to run at 1/20 s because the last test left it so would now run at 1/60 s and might need a longer wait.

Besides this file, every other test wrapped the same way needs the try/finally removed: the team deathmatch test, the pad-and-keyboard deathmatch test, the pause test, and any others that set `FrameRunner.FrameTime`. I should search the test project for every assignment to it and check that none restores it some other way.

A test should pin down that each test starts at the normal 1/60 s frame time regardless of what the previous one did. One way is a test that deliberately leaves the frame time at 1/20 s, or fails with it set. Whatever runs after it then checks that the frame time is back to 1/60 s. The existing scenarios should behave exactly as before.